In the CMS, a data view placed in a layout needs to honour both a search and paging together. A visitor who enters a wildcard search on a data view field (for example a customer number prefix) and then moves to a later page should see the hits for that page only. When the page is beyond the last hit, the field placeholder in the layout should render as an empty cell rather than leftover or wrong data. Today this combination is not covered and cannot be relied on.

The data view path in the CMS takes a view ID, a search XML, a page number and a page size through goDataView, and sReplaceContent then fills placeholders such as $DataView_Customers_CustomerNumber$ from the resulting DataView. What I need to make sure of is that the search filter is applied before the page window is cut, so that page 2 with one row per page means the second matching row, not the second row of the whole table. I also need a page past the end to produce no row, and the placeholder then to fall back to a non-breaking space instead of throwing or echoing the placeholder text. I still need to look at how the search XML element names map onto the view's clauses and how the row offset is computed inside goDataView.

I'd rather pin this down through the layout replacement than by checking row counts on the DataView object, because the layout output is what users actually see, and it also covers the empty-field fallback. Building the fixture directly in the tables (tdCustomers, tdUserDataViews, tdUserDataViewFields, tsUserDataViewClauses) keeps the test independent of any admin UI for defining views.

The test should insert three customers, two matching the prefix P006 and one starting with Q, so a filter that is ignored would shift the results. Asking for page 2 at size 1 must yield P006-2, and page 3 must yield "<td>&nbsp;</td>". The IDs used (906001 onward, view 61, clause 611) should not collide with other tests' data; I should probably check that before settling on them.